Several screens call PlaySE with bare sound-effect numbers, such as 5 for the error sound and 1 or 2 for OK and cancel. This makes intent hard to read and easy to get wrong. The calls should name the sound they mean, with no change in what the player hears.

In the present screen, the error paths call soundController.PlaySE(5). One is the branch where numOfPresentboxReceived is 0. The other is the else branch that sets the "item count at limit" message. The success path calls PlaySE(3). Other screens follow the same habit: item select, item sell, equip sell, job delete and merge-material all use 1 and 2 as OK and cancel, and all but item sell use 5 as error. Only a reader who knows the sound table can tell what these numbers mean.

I'm replacing the literal 5 here with the named constant vhs_DataSe.SE_ERROR, and doing the same for OK and cancel elsewhere. I'm leaving 3 as it is, because I'm only sure of the meaning of 1, 2 and 5. The constants must have exactly these values, or the sounds will quietly change. That needs checking in vhs_DataSe, and no test is needed beyond confirming the same sound plays on each path.